The ball-launch code in the gameplay script scales its force with opaque local names (_x, _y, _forward) that say nothing about which force component each one tunes. Name them consistently with the other launch scripts so the tuning values can be read and adjusted safely.

In the gameplay launch routine, the vertical component of _dir is _powerUp times _x (60). The backward forward component is _powerUp times _y (40), negated. The sideways component is just _powerSide. A third value, _forward (100), is commented as powerUpAndForward, but nothing in the shown lines uses it. With single letters, someone tuning the throw cannot tell which knob drives height and which drives depth. The sibling scripts are moving to _convertUp, _convertForward and _convertDistance, so this file should match rather than invent its own names.

This is a pure rename: the values 60, 40 and 100 stay as they are, and so do the force math and the AddForce call. The ball's trajectory should therefore be unchanged. A test should check that the force vector for given _powerUp and _powerSide values is the same before and after the rename. I still need to look for other references to the old names elsewhere in the method.